Drawing the title-block (picture name) frame sometimes fails or comes out incomplete. The thick vertical separator line never appears. In projects that lack the wide or thin line style, a line cannot be created at all, and a null then ends up in the element set. The frame should draw completely in the current view, with every line lying flat in the view plane. When the expected line style is missing from a project, the line should still be drawn using the default style instead of failing. This matters because users run the tool in projects whose line styles vary.

In two places the routine that builds the frame computes the end point of the wide solid line using a Z offset of -tmWidth * 4 / 4.0 * 22.5. The Y component is only 15.0 * tmWidth * 4.0 / 4.0 minus 3.0 or minus tmWidth * 4.0 / 4.0 * 3.375. Every other line in the frame is built at Z = 0 relative to m_Point, and detail curves have to lie in the view's sketch plane. A line with a non-zero Z difference is out of plane, so NewDetailCurve probably rejects it. The exception is swallowed by the catch in CreatePicNameLine, which returns null. The 22.5 offset was clearly meant to shorten the line along Y. It was typed into the Z slot by mistake.

The fix for both call sites is to subtract that same amount from Y and set Z to 0. In the first site the Y becomes 15.0 * w - 3.0 - 22.5 * w. In the second it becomes 15.0 * w - 3.375 * w - 22.5 * w, where w is tmWidth * 4.0 / 4.0. I keep the arithmetic in its existing form, including the odd "* 4.0 / 4.0" factors, so the change stays easy to compare against the neighbouring lines. This is not the time to simplify those expressions. X stays at 14.7 * w + 0.00001 for both ends, so the result is a vertical line in the view plane.

The second problem is inside CreatePicNameLine. The existing comment already admits that a null from GetWideLineStyle makes the LineStyle setter throw. The catch then returns null, and the caller passes that null to eleSet.Insert. The thin-line branch has the same weakness with GetThinLineStyle. I could make the callers check for null before inserting, but that still loses the line. It would also mean editing every call site. The better behaviour is to create the line regardless and only assign the style when one was found, leaving Revit's default style in place otherwise. A missing style is then cosmetic, not fatal.

While I am in that method, I am also wrapping both SubTransactions in using blocks. Right now, if anything between Start and Commit throws, the subtransaction is left open and never disposed. The outer transaction may then misbehave, or fail to commit. Disposing a started but uncommitted SubTransaction probably rolls it back, which is what I want on the error path. On the success path nothing changes: Commit still runs before the block ends. The early return null in the thin-line branch happens before the subtransaction is created, so it is unaffected.

There are edge cases I am leaving alone. NewDetailCurve can still return something that isn't a DetailLine, in which case the "as" cast yields null and the LineStyle access throws into the catch. Also, CreateBound still throws for very short lines. Neither is new, so I am not changing that behaviour here. Callers that insert the result into eleSet should eventually guard against null anyway, but that needs a separate look at each caller.

A test should check that both wide lines come back non-null, that their start and end Z equal m_Point.Z, and that their end Y is the start geometry shifted by the 22.5 * w offset. It should also cover a project without the wide or thin line style. In that case CreatePicNameLine should still return a DetailLine carrying the default style, and the document should have no dangling subtransaction afterwards.